The Game01 settings page crashes when the play-time or total-game-count field holds anything that is not a whole number. This happens, for example, after the operator clears the field or types something odd into it. The crash can come from pressing the up/down buttons or from saving. A blank or garbled field should never throw. Stepping the value should start from the currently saved setting. Saving should keep the saved setting for that field instead of failing, so the cabinet's settings screen stays usable.

Today OnValuesChange reads the selected field with int.Parse. It uses inputFields[0] for the play time when nSelectIndex is 0 and inputFields[1] for the total game count when it is 1. It then adds or subtracts a step and clamps. OnSaveSetting does the same: it parses both fields directly into SetObjectValue("nLimitTime") and SetArrayValue("nLimitBulletCount", 0, …). Because the fields are editable, an empty or non-numeric string reaches int.Parse and throws, and the existing comment already admits this. The button press or the save then fails partway.

I want to switch each of the four parse sites to int.TryParse. On failure I fall back to the value already stored in Setting: GetValueInt("nLimitTime") for the time, and GetValueInt("nLimitBulletCount", 0) for the count, matching the array index used when writing. Falling back to the saved value seems better than falling back to zero or to the clamp minimum. An up or down press then steps from a meaningful number, and a save leaves the configuration untouched rather than silently resetting it. In OnSaveSetting I parse into locals first, so both values are settled before anything is written. The hit-effect toggle and Save() stay as they are. The comments should describe the fallback instead of the crash.

Edge cases: TryParse still accepts negative or out-of-range integers. In OnValuesChange the existing clamps still apply after the step. On save, such values pass through unclamped just as before. I am not changing that here, but it probably deserves a look. A test should clear each field, press up and down, and check that the result is the saved value plus or minus the step. It should also clear a field, save, and check that the stored setting is unchanged while the other field and the toggle are saved.